The market scene has no selection system yet, and so nothing controls which world objects the player may select. The tutorial and popups need to restrict selection. When the player leaves the market, that scene's selection should be switched off, so a scene on its way out no longer reacts to input. Leaving the market should leave the old selection disabled.

UiPart covers the boot scene's splash screen and the market's enter tasks, which fill the splash and start the audio. It does not build anything in the market scene itself, and it adds no exit tasks. Once a SelectSystem component exists, something has to create it in the market scene and bind it so other code can have it injected. UiPart already owns menus and popups, and popups, like the tutorial, filter selection. So I override BuildMarketScene to make a "SelectSystem" GameObject under the root and BindInstance the component into the container. I use BindInstance here, not a Find later on, because the object only exists once I add it, and binding the exact instance means everyone injected gets that same one.

For the teardown I override AddMarketExitTasks to add a TaskSpec for TaskDisableSelectSystem. That task class probably still needs to be written or checked so that it calls Disable on the injected system. The test should boot to the market and take the SelectSystem. Then it should click the enter button, wait for the market to be entered, and check that the previous scene is the market and that the old instance's IsDisabled is true.